During the prologue, a prey NPC is meant to run toward its prologue waypoint. Instead of turning to face the waypoint and settling on that heading, it turns wrongly. It should end up facing its waypoint so the scripted opening plays out correctly.

In the prologue branch of NPC_AI_2, the code sets the Run animation and calls MoveRotation. The value passed is the rigidbody's current rotation multiplied by a Slerp from transform.rotation toward LookRotation of the waypoint direction. That Slerp result is already an absolute orientation close to the current one. Multiplying it onto the existing rotation stacks the current heading on top of itself each step, so the prey probably spins or drifts instead of converging. The fix is to pass the Slerp result to MoveRotation directly. Slerping from the current rotation toward the look rotation by turnspeed * Time.deltaTime already produces the next absolute orientation.

For the test, I place a prey at (0,0,-20) with Prologue on and a waypoint at (5,0,0). After 100 steps I assert it is still running and its yaw is about 90° within a 1° tolerance. That pins down that it settles facing the waypoint rather than accumulating rotation.